The guild proxy has no way to change a guild's emblem, so choosing a medal does nothing. A player picking a medal should have the choice sent to the server. The locally held guild info should then show the new medal, so the panel stays correct.

GuildProxy holds myGuildInfo and offers Clear, but nothing sends a medal change. I am adding a public SetPhoto that takes a GuildMedal. It returns early when the medal is null, so dismissing the picker sends no request. Otherwise it starts a coroutine on CoroutineProvider, as the proxy's other requests probably do, wrapping RLSSetGuildMedalReq in WaitForResp. I send only nMedalID, not the whole medal object.

On the answer I update myGuildInfo.guildMedal only when there is no transport error, nErrorCode is 0 and myGuildInfo is still set. The last check matters because Clear can null it while the request is in flight. I take nNewMedalID from the response rather than the id I sent, so the server stays the authority. A test should cover three things: a null medal sends nothing, a failed response leaves guildMedal unchanged, and a success stores the server's id. Whether the UI needs an event to refresh still needs a look.